The shop's tier method for levels 15 to 19 has an awkwardly capitalized name, "NineTeen", which reads as two words. It does not match normal spelling. Part of a wider tidy-up of names across the game, the method should be spelled "Nineteen" without changing shop behavior.

The shop dispatches on myHero.level. When the level is from 15 through 19 inclusive, it calls the private method FifteenToNineTeen, and then ClearScreen. That method prints the five 100-gold items and reads the player's choice. The stray capital T is only a naming slip. It has no effect on behavior, but it stands out next to the other tier names, so I'm renaming the method to FifteenToNineteen.

The method is private, so the only caller should be the dispatch branch in this same class. I update that call together with the definition. Nothing else in the project should refer to the method, but a quick search for the old name is worth doing. There is no logic to test. A build confirms the call resolves. A quick run at a level in the 15–19 range should still show the same item menu.